The helper calls in the generated theme code have short, unclear names. Setting a control's Theme goes through XamlDynamicSetters.ti(...), and the target-property descriptors are XamlIlHelpers.ou() and XamlIlHelpers.oq(). Someone reading the ScrollBar template or any of the ControlTheme builders can't tell what property a markup extension is being resolved against without chasing the helper down. I'd like these helpers to have names that say what they are: the Theme setter, the ControlTheme.BasedOn target and the Setter.Value target. That way the generated code reads on its own and is easier to review and maintain.

Today, every time a StaticResource or DynamicResource extension is resolved, the code first points context.ProvideTargetProperty at a descriptor from XamlIlHelpers. That is ou() for a ControlTheme's BasedOn and oq() for a Setter's Value. It calls ProvideValue and then clears the target back to null. In the ScrollBar template, the page buttons, line buttons and thumb get their Theme through XamlDynamicSetters.ti with a priority and the resolved value. The behaviour is fine. The trouble is that ti, ou and oq say nothing about what they are, so each call site needs a surrounding comment or a trip to the helper to make sense of it.

I'll rename ti to SetTheme. I'll also expose the two descriptors as properties named ControlThemeBasedOn and SetterValue, not as parameterless methods. Reading the target is a lookup and not an action, so a property reads more naturally at the assignment. Whether a property can keep the returned descriptor exactly as it is now still needs a look in XamlIlHelpers. If the current methods build a new object on each call, the property should probably keep doing that rather than switch to caching, unless I confirm that sharing one instance is harmless.

This touches every file that calls these helpers: the ScrollBar theme here, the shared BasedOnTheme and setter factories, and the ComboBox, button and toggle themes. Some others probably also need updating, so a project-wide search for the old names is needed until the build compiles cleanly. Nothing about the set-then-clear pattern around ProvideValue changes. A test should check that the resolved theme still lands on the page buttons, line buttons and thumb, and that BasedOn and Setter.Value resources still resolve the same as before.